When fields are assigned to external and internal document types, audit and BIP-publication fields come up obligatory. These are "Ostatnio modyfikowany przez", "Data ostatniej modyfikacji", "Data dodania", "Dodany przez", "Opublikowany w BIP", "Data opublikowania w BIP" and "Opublikowany w BIP przez". Users cannot fill them in themselves. They should default to not visible for both document types.

Right now the method sets defaultState to AssignedFieldState.obligatory. It then overrides it only for specific fields under EXTERNAL_DOCUMENT, such as "Miejsce publikacji", and presumably under INTERNAL_DOCUMENT. The seven audit and BIP fields have no override, so they land as obligatory on both types, and nobody can fill them in. The same list applies to both primary types. So I'll put one shared check before the per-type branches rather than copying the names into each branch. Placed there, any per-type rule that comes later still wins for a field it names explicitly. Other document types keep the obligatory default.

Matching is by exact Prototype.Name, so spelling or casing differences in stored prototypes won't match. Those names need checking against the data. A test should assign each listed field to an external type and an internal type and expect notVisible. It should also confirm the same field on another type stays obligatory, and that "Miejsce publikacji" keeps its existing handling.